The password-fetch helper in the license manager service carries needless indirection. It copies the effective Windows identity into a second variable that is never changed, and it builds the storage folder path by filling an array and then combining it, with a comment that only restates the call. This makes a short routine harder to read and review. I want it tidied so that it reads directly, while its behaviour stays exactly the same: same checks, same exception messages, same resolved file path.

Right now the routine reads the current identity from WindowsIdentity.GetCurrent and logs it. It then assigns that value to serviceAccount, and every later check uses that name: the null-or-whitespace and missing-backslash test, the IndexOf lookup for slashIdx, and both InvalidOperationException messages. Because serviceAccount is never changed, the alias only makes the reader confirm that the two names always hold the same value. I will use effectiveIdentity everywhere. The exception texts will then interpolate exactly the same string as before.

The folder path is built by filling a string array with the LocalApplicationData folder and WslDistroName, passing it to Path.Combine, and adding a comment that just restates that call. Path.Combine has a two-argument overload, so I will call it directly and drop the array and the comment. The joined path is the same. I will keep the comment about the service account's local application data folder, because it explains why that folder is used. rxFilePath and the File.Exists check that follows stay untouched.

I am not merging the two identity checks. After the Contains check, slashIdx < 0 can no longer happen, but the trailing-backslash case still needs the second check, and changing that would alter behaviour. No other code should need to change, since these are local variables. A test should pin down that an identity with no backslash, or one that ends in a backslash, still throws with the same message text, and that the resolved .rx path is still LocalApplicationData joined with WslDistroName and the file name.